The X-Male boss missile weapon is hard to read and risky to change. Its locals carry meaningless names like num, num2, num3, gameObject, component and array. The sprite field is named qu, the Activate parameter is a bare b, and the bullet rotation uses an unexplained literal of -1.57079637. The sibling boss weapons and the boss AI are being tidied the same way. I want this weapon's code to say what each value means and to follow the same shared conventions, with identical in-game behaviour: same aim, particles, damage, knockback and activation.

Today the firing setup computes the target's sprite centre into num and num2 and the aim angle into num3. It then uses the cosine's sign to mirror the muzzle offset, spawns the shoot particle into a local called gameObject and its ParticleSystem into component. modifyBullet rotates the bullet by the raw -1.57079637f and assigns the sprite from a field named qu. energyBlast collects overlap hits into array, caches its length in num and loops over it. It later spawns a second object into gameObject2. preloadVirtual reuses the gameObject and gameObject2 names for warm-up instances. None of these names says what the value is, and qu gives no hint that it holds the loaded "boss_rocket" sprite.

The need is readability, not a defect. I plan a pure rename pass. The aim values become targetX, targetY and angle. The spawned effects become shootParticle, hitParticle and blastParticle, with particles for the ParticleSystem. The Bullet is bulletComponent, the overlap results are hits, the Activate parameter is active, and the sprite field is _bulletSprite. Most of these match the names chosen for XMaleBossSMG and XMaleBossShotgun, but those call the sprite field _spriteBullet, so the three boss weapons mostly read alike.

For the rotation literal I use -TargetFunctions.PA90, the same expression the sibling weapons use. I still need to confirm that PA90 is declared on TargetFunctions as a float equal to π/2 (1.57079637f). Otherwise the bullet's orientation shifts slightly, which would break the no-behaviour-change goal. A local constant in this class would also remove the magic number. But a shared one keeps the three weapons from drifting apart.

There are small semantic points to check. I can drop the explicit double casts around the Atan2 arguments, because float-to-double widening is implicit and exact, so angle comes out the same. In energyBlast I can read hits.Length directly instead of caching it. Nothing modifies the array inside the loop, so the iteration count is identical. The ParticleSystem.Play call, the sorting layer name "Animations" and the ParticleAutoDestroy attachment all stay the same. So do the Destroy delays of 3f and 0.016f, the knockback arguments and the _expScale scaling.

Renaming qu means its field declaration in this class has to change too. Any serialized reference or other code touching qu needs a look, though as a private-looking field it probably has none. Renaming Activate's parameter is source-compatible for positional callers. Any caller passing it by name as b: would stop compiling, so I should search for that. The modifyBullet override keeps its signature, so ShootBase is unaffected.

Since behaviour must not move, a test should pin down observable results rather than names. Firing at a target on either side should place the shoot particle at the mirrored offset, and the bullet should end up rotated by -90 degrees with the rocket sprite and animator set. An energy blast should still damage and knock back every Entity within _aoe and spawn one hit particle per entity. Activate(true) and Activate(false) should still reset cooldown, burst and rate, resuming the AI only when true. A quick in-editor check of the boss missile attack would confirm the orientation constant matches.